The PDF page and form image classes hard-code their image DPI values: 96 as the default and 72 as the enforced minimum, and the same numbers are repeated in more than one constructor. I want these values defined once and shared, so they stay consistent and any future change only has to be made in one place.

Right now the parameterless PDFPageImages constructor chains to the main one with a literal 96. The main constructor clamps any imgDpi below 72 up to 72, with a Debug.Assert(false) to flag the bad input. PDFFormImages also passes a literal 96 when it is built from a file and password. Nothing ties these copies together, so if one changes, the others can quietly drift. I will reference shared constants on PDFUtility: DefaultImgDpi for the default and MinimumImgDpi for the floor. I prefer that to a private constant in each class, because the default is already used by two classes. PDFUtility has to define both with the current values, 96 and 72, so behaviour stays the same.

The comparison stays strictly less-than. A value exactly at the minimum is accepted as given, and anything below it is raised to the minimum. A test should confirm that the default constructors still produce 96 DPI. It should also confirm that an input below 72 becomes 72 while 72 itself is kept unchanged. I should still search the project for other literal 96 or 72 DPI values that belong to the same settings.